In the F_SyukeiMin3 Excel export, the 学期 (term) row for a subject does not show the same print and test achievement rates that the screen shows for that term. Teachers compare the two, so the exported term rates need to match the on-screen values.

When the export builds each child's 学期 row, it loops over KANTEN_CD_LIST. For each entry it asks GetGakiKantenTotal for the print result and PickupKanten for the test result, passing the list value straight through as the 観点 code. The 学期 row probably sits in that list as the code 9, and 9 is not a real 観点. So these lookups likely return nothing useful, or the wrong thing, while the screen works out the term total another way. My guess is that both lookups take -1 to mean "all 観点", which is what the term row needs. I want to confirm that against their implementations.

The smallest fix is to map 9 to -1 only at these two calls. That leaves KANTEN_CD_LIST alone, since other code may rely on 9 as a row marker. The test should open the form and read the screen's lblKokugoPrint6 and lblKokugoTest6. It should then export to Excel and assert that row 24, columns H–J of the first sheet, reads 学期 followed by those two values.